The PowerPoint add-in has to start cleanly whether or not the JalvoRio component is installed. It has to keep its ribbon working, follow slide and slideshow events, and run the updater only when updates are allowed. Right now the start-up wiring and the adapter state are not part of this class. The component's ribbon is also handed over as a raw pointer, when the shim now exposes it as the component's interface. Without a fix, the add-in cannot be started and checked from tests.

Today this partial of ThisAddIn holds the event handlers and the ribbon setup. Setup takes the component's ribbon from Adapter.AdapteeRibbon into an IntPtr. The shim that runs inside the sandbox now returns an IAdaptee from AdapteeRibbon, so that local has to become IAdaptee. The click wrappers that follow can then call the component through its interface instead of a handle. This class also needs the state the handlers rely on: the sandbox domain, a volatile presenting flag, the Adapter, and the update timer. I make Adapter internal so a test fixture can put a loaded shim in place before VSTO's start runs. I still need to check that FindAdapter leaves a preset Adapter alone when it finds no install path.

In ThisAddIn_Startup I use three separate try blocks. The first finds the adapter and, if it has a component, checks its state. The second subscribes the application events. The third starts the updater. A missing component then only traces "Could not find installation path", a broken one traces "Failed to start the adapter", and neither stops the events or the ribbon. A failure in the updater likewise leaves the rest running. Before any of that I capture SynchronizationContext.Current into asyncRestart, because ReloadBinaries posts the component restart through that context after assemblies are replaced. asyncRestart is declared elsewhere, so its declaration needs a look. The updater is subscribed and started only when AllowUpdates() says so. The timer's period is update_interval times 1000, so the setting is taken to be in seconds.

Tests should cover the following. A start with no install path traces "Could not find installation path", leaves Adapter null, and still loads the ribbon with tab "JalvoRio", where clicks do not throw and the update group stays hidden. With DisableUpdate set, no updater or timer is created. With a preset shim, the ribbon wiring reaches the component's handlers through the IAdaptee.